The order-entry form calls the account cache, the instrument formatter and the account filter evaluator under older names that no longer match those helpers' current, clearer names. Its comment on disclosed-quantity visibility also leaves out that some instrument types are excluded. The form should use the current names and describe the rule accurately, with no change in behaviour, so the code stays readable and builds.

Right now the form looks up the selected account with cacheAccessor.GetCache().getAccount(Account). It reads the minimum disclosed ratio in UpdateDisclosedValidation through InstrumentFormatter.GetMinDisclosedRatio(SelectedSymbol). The cancel-all path elsewhere asks AccountFilterEvaluator.CheckOperation. These helpers are probably being renamed to say what they actually do: finding an account, returning the instrument type's minimum disclosed-quantity coefficient, and checking a session operation. So every call site has to move with them, including the one in the cancel-all code. I could keep the old names as thin wrappers instead, but then two names would do one job, so I'd rather update the callers directly. I'll also add a short note pointing at where the minimum coefficient comes from.

The DisclosedQty visibility still comes from AccountFilterEvaluator.IsDurationAllowed(OrderType, Duration, Instrument), and I'm leaving that call alone. Its comment, though, mentions only market or limit orders with a GTC duration. The underlying rule also excludes options, futures and CFDs outside MCX, so I'll widen the comment to say so. One thing still needs a look: whether the renamed account lookup handles an unknown account the same way getAccount did, because the code after it uses account directly. Tests should pin down that nothing changes. Disclosed-quantity visibility should be the same for each order type, duration and instrument. The minimum-ratio message should show the same rounded bound. The cancel-all button should keep the same enabled state and reason.